Two spawning problems need fixing. First, the gap between enemy waves does not grow as configured. Each new gap is built from whatever was left on the previous countdown, which is at most zero, so the configured per-wave increase never accumulates and gaps quickly settle near the minimum. Gaps should build on the previous wave's gap and still respect the minimum. Second, egg placement searches for a spawn cell on a background thread while the game may be changing eggs and dirt. That can cause intermittent wrong placements or errors, so the search must read consistent data.

In the wave coroutine, `currWaveTime` starts at `WaveTimeBetween` and is counted down until the wave fires, so by the time the next gap is computed it holds a leftover that is zero or less. The next gap is then `Mathf.Max(currWaveTime + WaveTimeBetweenIncrease, WaveMinimumTime)`. That formula starts from the leftover and not from the previous gap, so the increase never compounds, and the result is often just the floor. I'll keep a separate `baseWaveTime`, initialised from the starting gap. Each wave I'll add the increase to it and floor it at `WaveMinimumTime`, then copy it into `currWaveTime`. The per-dead-player adjustment that follows still changes `currWaveTime`, so it probably applies per wave and does not build into the base. That seems right, but it is worth confirming. A negative increase still clamps at the minimum.

`SpawnEgg` starts a `System.Threading.Thread` to run `GetBestCell`, yields for 0.2 seconds, then calls `Join`. The search reads the room's eggs and `dirtGrid` while main-thread code may be changing them. .NET collections such as `Dictionary` are not thread-safe, and the `Join` can block the main thread anyway. Locks across the grid and egg set would touch many callers. The cheaper fix is to keep the 0.2 second wait and then call `GetBestCell` directly on the main thread, so it sees a consistent snapshot. The `out bestCell` usage and the later `CellToWorldPosition` call and `Vector2.zero` check need no change. I'll update the summary comment on `GetBestCell` so it no longer describes running on a worker thread.

To test it, run several waves with a known start gap, a positive increase and a minimum. Check that the gaps follow start, start plus increase, start plus twice the increase, and so on. With a negative increase, check that the gaps stop at the minimum. For eggs, spawning many eggs while dirt changes should place them without exceptions.